The ISA header and IEA trailer of the Medicare eligibility (EB) file depend on the Visual Basic Left and Right string helpers to cut fields to width. The file should come out the same when built from the test suite and under mono. The rules stay: sender and receiver IDs padded or cut to 15 characters, and the control number kept as its last 9 digits, zero-padded.

Today the ISA elements cut the padded sender and receiver IDs with Left(…, 15) and the control number with Right(FileTimeNum.PadLeft(9, "0"c), 9). The IEA repeats that Right call. These classes are nested inside EB_Medicare. My guess is that Left and Right there can bind to something other than the string functions, such as members of the enclosing type, or that they lean on the VB runtime in ways the new tests under mono don't want. I'd rather not depend on that. Plain .NET string methods say exactly what is meant.

Substring(0, 15) after PadRight(15) is always in range, because the padded string is at least 15 long. For the control number, Substring(Length - 9) after PadLeft(9, "0"c) never goes negative and keeps the rightmost nine digits, just as Right did. The IEA has to use the same expression so its control number matches the ISA's. Tests should check three things: a short ID is padded to 15 and a long one cut to 15, a short FileTimeNum is zero-filled to 9, and a longer one keeps its last 9, identical in both ISA and IEA.